A score flagged both global and local is one shared object in both highscore tables, so ranking one table changes the rank the other table shows. Each table should keep its own rank for that score, and default ghosts should stay attached to the matching entry in each table.

Today AddNewScore puts the same Highscore instance into aggregateGlobalHighscores_ and aggregateLocalHighscores_. Ranking the local table therefore overwrites the global rank, and the other way round. The fix is to give a score flagged for both tables its own local copy. That copy carries the same gamer, score and event name and has IsLocal set. AddDefaultGhosts, however, keys globalGhosts_ and localGhosts_ by the default Highscore found in defaultScores. Once the local table holds a different object, a ghost keyed by the original instance no longer matches anything in the local table.

I key each ghost dictionary by the entry that the matching table actually holds, using a lookup like FindEntry. It should match on event, gamer and score. I prefer this to reusing the default score object, because AddToTable skips duplicates, so the entry in a table may not be that object even on the global side. FindEntry's behaviour when nothing matches still needs a look, because a null key would throw in a dictionary. A test should add a score to both tables and check that each table ranks it separately.